The test project's namespaces are named after phase numbers (Tests.P8, Tests.P9, Tests.P16, Tests.P21 and so on), which says nothing about what each test covers. Related item tests end up scattered across phases. I want the tests grouped under topic namespaces such as Items, Growth, Social and Gameplay, so people can find and maintain them.

This file holds the full-bag compound test. It lives in Tests.P21, imports Tests.P8 and Tests.P9 for P8Growth and P9Net, and calls Tests.P16.FightTests.EmptyBag in both the constructor and Dispose. The other test files are moving into topic namespaces: P8 goes to Growth, P9 to Social, P16 to Gameplay, P11 to Activities, P10 to Dungeons. This file therefore has to follow. It belongs in Tests.Items with the other trade and compound item tests, and its usings and the fully qualified EmptyBag calls need updating. Nothing about the test's behaviour changes.

The real catch is the name collision. P24 also defines a class called CompoundTests, and it is moving into Tests.Items too. Keeping this class as CompoundTests only works if P24's class gets a new name, for example UnstackableCompoundTests, and its calls to Tests.P21.CompoundTests.Compound become plain CompoundTests.Compound. Collection names are being switched from "P9" to "GameServer" elsewhere. This class has no Collection attribute in what I'm changing, so I leave that alone. The build compiling and the existing tests passing is the check.